The rope button scripts keep their reference to the gameplay component in a field called `xyz`, which says nothing about what it holds. Readers have to trace the `Start` lookup to learn its purpose. The field should have a self-describing name, with behaviour left exactly as it is.

In `RopeShorten`, `Start` looks up the scene's `gameplay` object with `FindObjectOfType` and stores it in `xyz`. While the static `press` flag is true, the per-frame code calls `xyz.ShortenRope()`. The name `xyz` is meaningless. The same opaque field sits in `RopeSize`, and `Parking` has `gameobj`, a bare `x` and a static `a`. I will rename the field to `gameplayScript` and use the same name in the sibling scripts so a reader recognises it everywhere. The field is private, so nothing outside the class can depend on it.

This is a pure rename. The null case remains: a scene without a `gameplay` object still throws on the first press. I only update the comment that describes it so it uses the new name. I will not add a null guard here, because that would change behaviour in a cleanup. The only check is that the project compiles and the rope still shortens on press.